In the folder list's mouse-move handler, a local variable named Text hides the form's own Text property. This makes the handler confusing to read and easy to break. Rename the local so it clearly means the tooltip string. The behavior stays the same.

OnFoldersMouseMove uses Helpers.HitTest to find the list view row under the cursor. If the cursor is over a row, it reads that item's Tag as a string. It then calls FormToolTip.SetToolTip on lvFolders with that string. An empty string hides the tip. The local that holds the string is named Text, and inside a form class that shadows the inherited Text property. Anyone editing this method later could easily mean one and get the other. I'm renaming it to TipText because that describes what it holds: the tooltip contents.

The rename is purely local. It covers the declaration, the assignment from the item's Tag, and the SetToolTip argument. The hit test, the empty-string default and the swallowed exception all stay as they are. No other code refers to this local, so nothing else has to change. A test only needs to confirm that hovering a row still shows its Tag as the tip and that leaving the rows clears it.